The startup page's code is harder to read than it needs to be. The field that holds the number of remote-play devices reported by the device-count message is named as if it were an index, which misleads anyone checking the "no device", "one device" and "device list" branches. Pointer locals carry vague names, one buffer is held under two names at once, and some locals are assigned but never used or used only once. I want clear, accurate names and no dead locals, with exactly the same behaviour.

The page keeps one integer field, `deviceIndex`, that starts at -1. The `DBT_DEVICECOUNT` branch of the message handler sets it from `LParam` and clamps negative values to 0. The `CANCEL` branch of `CheckStartUpState` resets it to -1 before it sends the play-request command. After the connect notice closes, `deviceIndex < 0` decides whether to return on cancel or to show the `WaitDialog`. `CheckDeviceList` then branches on `<= 0` (hint dialog), `== 1` (fetch the single registered device) and anything else (the `DeviceList` dialog). The XML comment on the field already calls it a device count. Every use treats it as one. The name is the only thing that says otherwise, so I am renaming it to `deviceCount` and updating the comments that mention it.

One use needs care. In the single-device path the value goes into the `index` member of `RegisteredDeviceInformationChange`. Inside that branch the value is always 1. Whether the native side expects a position there, and a 1-based one, still needs a look, but that is a behaviour question and outside this cleanup. I keep the same value going into that member and change only the name it is read from.

Then the pointer locals. In the `CANCEL` branch the buffer for the `SendCommandStruct` play request is called `stextOutIntPtr`. That name has nothing to do with a command and is also reused in the boot-app description code. I am calling it `commandPtr`. In the boot-app code the buffer is allocated into `ptr` and then copied into `stextOutIntPtr`, so one allocation lives under two names. I am collapsing that into a single `downloadStringsPtr`. The struct is written, passed to the native call, read back into `sendOutput` and freed through the same pointer as before, so allocation and free still pair one to one. The comment that the URL and hash are copied out before the dialogs because the buffer is already freed stays true.

The settings dialog block stores the result of `settingPage.ShowDialog(this)` in `resSetting`, which is never read. It also copies `settingPage.SettingResult` into `res` only to switch on it. I am dropping both locals: `ShowDialog` is still called for its blocking effect and the switch reads `SettingResult` directly. `SettingResult` is read after the dialog returns, exactly as before, so the cases behave the same. I am not restructuring the switch or the surrounding scope block, because that would mix reshaping with renaming and make review harder.

The other page classes get the same treatment so the naming stays consistent: numbered or generic locals become names like `notifyCode`, `lastAccountPtr`, `passcodePtr` and `valuePtr`, and a misleading flag becomes `isPassCodeComplete`. In this file I search for any remaining `deviceIndex` or `stextOutIntPtr` references, including comments, so nothing stale is left. Since `deviceIndex` is private, only this class can reference it, and the compiler catches anything I miss here.

No behaviour should change, so a test should pin down the current contract rather than anything new. Before any count arrives and after a `CANCEL` reset the value is -1, and the wait-or-return logic takes the "no count yet" path. A `DBT_DEVICECOUNT` with a negative `LParam` gives 0, which `CheckDeviceList` treats as no device and answers with the hint dialog. A count of 1 takes the single-device path with 1 passed as the index. Any larger count opens the device list. If driving window messages in a test is impractical, I will at least confirm by hand that these branches behave as before.